Restarting an animation that repeats does not bring back its full behaviour. Once a run has used up its repeat count or turned direction, a later Start carries on from that used-up state. This leads to too few repeats or playback going the wrong way. Each Start should replay the animation exactly as it was set up.

Start currently resets m_fTime, m_bFinished and m_bInterPolationFinished and then applies the delay. It leaves m_iRepeatCount and m_eDirection alone. The repeat count is probably counted down while the animation plays. The direction probably flips under the ping-pong style ERepeatMode. So a second Start inherits whatever the last run left behind: maybe zero repeats left, or a BACKWARDS direction.

The configured count is overwritten as it is consumed, so I need to keep it separately. I'll add m_iInitialRepeatCount and set it in the constructor next to m_iRepeatCount. Start then copies it back and sets m_eDirection to FORWARDS. I'm assuming FORWARDS is the starting direction; I should check that the constructor or field default really means forwards. I also need to check whether any other setter changes m_iRepeatCount, because it would have to update the saved value as well. A test should run a repeating animation to the end, call Start again, and check that it plays the same number of repeats, first cycle forwards.